When a WZ document (rodzaj == 7) is deleted, its product lines are read back so their quantities can be returned to warehouse stock. That read should go through the same shared query helper the invoice code uses. Stock restoration on deletion must stay unchanged.

For rodzaj == 7 the deletion branch runs a parameterised SELECT joining wz and produkty_wz on pid_wz. It gets pid_towaru, ilosc and pid_mag for the given pid. It then calls mag_obsluga.DodajDoStanu for each row to put the quantities back, and finally builds a delete string for produkty_wz. Today the read goes through a local Zapytanie helper. I want it to use Faktura.Tabela so table queries run through one shared path. That probably lets Zapytanie be removed or narrowed, which I still need to check, along with any other callers.

Faktura.Tabela must accept the same SQL with @p0 and the pid argument and return a DataTable with the same column names and types. The row loop casts pid_mag and pid_towaru directly to int, so a different column type would break it. A test should delete a WZ with several lines and confirm each warehouse's stock rises by exactly the deleted quantities. It should also check that a WZ with no product lines deletes cleanly.